The header comment that explains why some editor pieces are left out of the build is too thin in three places. OTHER_API_VERSION names only the regex display filter actions. ACTIONS_IN_NO_PART gives no examples. PROJECT_SETTINGS_DIALOG just says "the project settings dialog (325)", which wrongly suggests the whole dialog is excluded. Maintainers need each excluded action named, with the missing piece that keeps it out, so they can judge later whether it can be brought in.

The namespace Garletor.TranslationStudio.Editor sits under a long header comment that lists exclusion categories by tag. Three entries are vague. OTHER_API_VERSION mentions only the regex display filter actions over another RegexFilterType. ACTIONS_IN_NO_PART says only that the classes are in no part and that their infos stay out too. PROJECT_SETTINGS_DIALOG reads as if dialog 325 were dropped entirely. Someone deciding whether an action could come back has to rediscover why each one is missing.

I'll rewrite these entries in place, in the same terse style as the neighbouring ones like EXPLORER_BAR and TRANSLATION_LICENSE_CHECKER. For other API versions, I'll name the exact missing members: the TagDisplayMode values None, Placeholders, Full and Symbolic, FormattingDisplayStyle GlobalFormatting, EditControlType.Source and Target for the font size actions, the alternative layout's Configurations of another IDockingViewConfiguration, and RegexFilterType.SourceContent and TargetContent. For no-part actions, I'll add that what they would call is also in no part, then list them:
- print preview
- merge and split segments, via OnSegmentsMerged and OnSegmentSplit, which Commands/ names, plus the framework merge and split that 276/277 lack
- the tag formatting window, tied to AUTOSUGGEST
- the spell check dialog: 319 holds its strings and next-error logic, but SpellCheckerDialog itself is in no part

For the dialog, I'll make clear that 325's builder is built and only its Settings/Verification category is left out, which is the page the verification settings action opens.

This is a comment-only change, so no test applies. I still need to confirm each named member really is absent, for example by checking the TagDisplayMode and RegexFilterType definitions in the built API, so the comment doesn't claim too much.